The test helper that plays a random AI move turns each action identifier into a request signal with a long switch, where every case repeats the same call to the backend's end-turn type switch. This is hard to read and easy to get wrong when new actions are added. Worse, an identifier the helper does not know is silently ignored, so a randomized test can take no action at all and still pass. I want the mapping kept compact and in one place, and an unknown identifier should make the test fail loudly.

Right now the helper picks a random AIActionHolder, unpacks its Arguments as an object array, and switches on ActionIdentifier. "EndTurn" calls backend.EndTurnOnServer. Every other known case builds a different Request…Signal from game.Id and casts of the arguments, then passes it to backend.EndTurnTypeSwitchOnServer(game, id, smm).Switch. Eight of the nine cases differ only in which signal they build. The switch has no default branch, so an unrecognized identifier falls through, and the method returns having done nothing.

I plan to keep EndTurn as an early return, because it goes through a different backend call and does not fit the pattern. After that I'll build a dictionary from identifier to a Func<object> that constructs the right signal, and make a single Switch call on the looked-up factory's result. I use factories instead of building the signals directly so the casts on a[0], a[1] and the rest only run for the chosen action. Building every signal up front would throw invalid casts for the actions whose argument shapes don't match. Computing Guid g only after the EndTurn check is fine, since EndTurn never uses it.

An indexer lookup instead of TryGetValue is on purpose. An identifier with no entry now throws KeyNotFoundException, which is what I want: if the AI move generator starts producing a new action, the random test should fail, not quietly skip a turn. The dictionary is rebuilt on every call. In a test helper that cost doesn't matter, and keeping it local means the lambdas capture a and g directly with no extra parameters. A static table of Func<Guid, object[], object> would also work, but here it mostly adds noise.

One thing still needs checking. Switch used to receive each concrete signal type, and now it receives a value typed as object. If Switch is a runtime type-dispatching helper that takes object, nothing changes. If it has strongly typed overloads or generic parameters, the call might no longer compile or might resolve differently, so I need to look at its signature. The file probably already imports System and System.Collections.Generic, given that Guid and List<int> are used, but I'll confirm that Func and Dictionary resolve. The identifier strings must match the old case labels exactly, including "BuyTile" and "TakeWorker", which don't carry the "Request" prefix.

For tests, the existing random-game runs should still play to completion as before. It would be worth adding a check that each action identifier the move generator can produce has an entry, along with EndTurn. Then a future action type shows up as a clear failure, not as an intermittent exception during a random playthrough.